Callers that only hold the communication interfaces cannot do several things without casting to concrete classes. They cannot read a list of entry files over the FTP/WebDAV client. They cannot ask the stream parser for the user's date-time format. They cannot pull queued messages or learn the replay speed from a replay parser. These operations should be reachable through the interfaces.

Today the parser interface can raise ErrorReceivedFromTSServer but has no way to turn a set of file names, fetched through an IHHFtpWebDAVClient, into BaseTimingMessage entries. The stream-processing interface offers GetInitializationMessages and ProcessStream(MySqlConnection), but nothing that says how dates should be formatted for the user. The replay queue interface lets callers add messages and check the initialization flag. It cannot hand the queued messages back out, and it cannot report the replay speed. Consumers probably reach past the interfaces into concrete types, which defeats mocking and swapping implementations.

I will declare these members on the existing interfaces rather than add new helper interfaces. Every current implementer then has to supply them, so I still need to find each class that implements these interfaces and add a body. A test should check that the queue returns exactly the messages added, in order, and that the reported speed matches the configured one.